Across the CRM service plug-ins, local variables carry numbered placeholder names like sql2, dt2, list2 and entryObj2. These say nothing about their contents. I want them renamed to say what they hold, so the validators and converters are easier to read and review, with no change in behaviour.

In this BuyTakeSendScheme validator, the loop over dataEntities builds a query string named sql2. It joins T_ORG_ORGANIZATIONS with T_ORG_ORGANIZATIONS_L to get each FORGID and FNAME, then runs it through DBUtils.ExecuteDynamicObject into dt. The name sql2 suggests there is a first query somewhere, which misleads the reader. I'll call it orgSql, since it loads organisations. A sibling validator has the same block, and there I'll rename sql2 to orgSql too, and its dt2 date to today. The Coupon plug-in's entryObj2 becomes srcEntryRows, and the CreditBill plug-in's list2 becomes contactUnitKeys.

This is a rename only. The SQL text, the call and the #region markers all stay as they are. I'll leave dt alone here, and I won't hoist the query out of the loop. It still runs once per entity, but that change belongs in its own piece of work. Each name is local to one method, so nothing outside these methods needs to change. A build plus the existing validation behaviour are enough to confirm it.